The scene builders carry duplicate small helpers. The test scenes started with `--scene NAME` (Attribute, CC, Collision, Facial, Physics) create their root objects with a private helper that copies what the main scene builder already does: make a named object, switch it off, then attach the given components. The UI root's placeholder audio clips are also made by a private copy of the battle code's clip maker. I want one shared way to build these, so a later change to how roots or placeholder clips are set up reaches every scene. No scene's contents or behaviour should change.

Right now `TestScenes` has a private `Obj(string name, params Type[] components)`. It makes a `GameObject` with the given name, calls `SetActive(false)` at once, and then calls `AddComponent` for each type in order. Every builder uses it: Attribute, CC, Collision, Facial and Physics. Each one then sets fields and turns the objects on itself, either one by one or in a loop over an array. `Scenes` already has a private `Root(string name, params Type[] comps)` that starts the same way, with a new object and `SetActive(false)`. Before I switch, I need to check that the rest of `Root` is the same add-components loop and nothing more. If it also parents or tags the object, the test scenes would change without my meaning them to.

This ordering matters and must stay as it is. Each object is off while its components are added and while the builder fills in fields such as `m_unit`, `m_target` and `m_camera`. Only after that does the builder activate it. So the scripts' `Awake` and `OnEnable` run with their references already set. `Root` switches the object off before adding anything, like `Obj` does, so calling it from `TestScenes` keeps that order. The parenting the test scenes do afterwards stays in the builders and is not affected: the particles go under the anim object, and the camera goes under the pivot.

I could move both helpers into a new shared utility class, or make `Obj` visible and have `Scenes` call it. But `Scenes.Root` is already the helper the real scenes use, and both classes are in the same assembly. The smallest step is to make `Root` internal and delete `Obj`. Once `Obj` is gone, `TestScenes` no longer names `Type` anywhere. It only uses `typeof`, which does not need the import, so `using System;` can go too.

The same kind of duplicate is in `Scenes` itself. `Clip(string name)` creates an `AudioClip`, sets its name, and sets its length to 1. `Battle` has a private `Sound(string name, float length)` that starts the same way, by creating a clip and setting its name. I will make `Sound` internal, replace the two calls in `UIRoot` with `Battle.Sound("Ready", 1f)` and `Battle.Sound("Fight", 1f)`, and delete `Clip`. I still need to check that `Sound` sets the length from its argument and does nothing else to the clip.

Widening access to internal is enough for both helpers, because every caller is inside the project. I will not make them public. The argument lists stay as they are, so the calls in the test scenes only change their prefix. Component order is kept, and that matters where one component depends on another. The particle renderer is added after the particle system, and `Animation` comes before `EventTestbed`.

A test should build each test scene and check the results. Every named object should exist with exactly the components it had before. Objects should stay inactive until the builder turns them on, and the field wiring should come through; for example, the Attribute weapon keeps `m_HP` at 50 and `m_PD` at 12. For the UI root, the test should check that `XAudio.m_audioClips` holds two clips named "Ready" and "Fight", each with a length of 1, in that order.